When a scanner mode asks to save all depth maps, there is currently no way to write a camera's 16-bit height map to disk for inspection. We need each height map dumped as a standard greyscale image that common viewers can open, without losing precision, so height calculation problems can be debugged.

The static helper class that ends just before Plane already writes debug bitmaps: it saves the red, green and blue texture channels as indexed PNGs through BitmapUtils. Nothing there handles a ushort height map. The new ExecutePMT code builds a copy of the height map when sScannerMode contains SAVE_ALL_DEPTH_MAPS, with error codes zeroed and numbered file names, so it needs a writer to call. PNG via the existing bitmap path is probably 8-bit indexed only, which would cut the depth range. A binary PGM (P5) with a 65535 max value is trivial to write by hand and keeps all 16 bits.

The format requires most significant byte first, so each value is written as the high byte, then the low byte, not as a raw little-endian array copy. The header is plain ASCII with width, height and maxval. The loop runs over width * height, so the caller must pass an array at least that long. Making it fit the debug path's sizing still needs a check. A test should write a small known map and check the header bytes and the byte order of one value such as 0x1234.